The assessor setup page still uses its own names for the page-state and record-status values: Default, Updated and Added for the page state, and Current when loading the grid. The other setup and listing pages are moving to one shared vocabulary for these states, and this page no longer matches it. The page should use the shared names. The behaviour must not change. On first load, after an edit and after a delete, the detail tab shows the first grid row. After an add, the add tab stays open with empty fields. The grid lists only live records.

Right now the page puts a status string into ViewState["CurrentStatus"] before BindData runs, because RadGrid1_DataBound reads that value and would fail on a null. In the DataBound handler, three states cause the first row to load into the detail fields and select tab 0: Default (initial load), Delete and Updated. Added skips that branch, so the add tab stays open with cleared fields. The save path sets Updated after bLOperations.Edit and Added after bLOperations.Insert. BindData loads the grid with GetAll(RecordStatus.Current). These names are local to this page's view of the enums. Sibling pages use Refresh, BeforeAdd/BeforeEdit/BeforeDelete, Valid and Live for the same ideas. That is why the enums are being unified.

I'll map each old name to the shared one by meaning, not spelling. Default becomes PageLoad, Updated becomes Edit, Added becomes Insert, Delete stays, and RecordStatus.Current becomes RecordStatus.Active. The value written and the value compared in DataBound must change together. ViewState holds the enum's ToString() and the check compares strings. If one side still used an old name, the condition would fail without any error, and the page would fall into the clear-fields branch after a load or an edit. Insert is meant to miss that condition, so its new name must not be in the list. I could add translation shims instead of renaming, but every sibling page is switching to the same names, so a shim would only keep two vocabularies alive. Whether Active means exactly what Current meant to the business layer still needs a look.

A test should check four cases. On first load, the first row is in the detail tab. After an edit or a delete, the first row shows again, and it need not be the edited row. After an insert, the add tab stays open with empty inputs. The grid should still hold the same set of records it held before.